Custom backups through restic can only go to Azure containers today. We want to also point them at a restic REST server or a plain folder, chosen through a setting. That way the backup path runs without Azure, for example in tests against a local fake cloud. When nothing is set, the behaviour should stay Azure as it is now.

Right now `AddRestic` builds `CustomBackupAdapter` from only "Restic:ExecutablePath" (falling back to "restic") and the data path. `GetRepository` always returns an `azure:{ContainerId}:/` repository, with the account name, SAS token and endpoint suffix in the environment. So there is nowhere to redirect storage. I'll read an optional "Restic:StorageUrl" in the registration and pass it to the adapter as a third constructor argument. That argument defaults to null, so other callers keep working. A missing setting therefore means Azure, with the same repository string and variables as before.

Inside the adapter, an absolute http or https URL becomes a `rest:` repository. It uses the account name and the escaped SAS token as credentials, the URL's path with any trailing slash trimmed, and the container id. Anything else is treated as a folder, and the container id is appended to it. Tests should cover three cases. With no setting, we still get the Azure repository. An http URL gives the rest form, with the credentials escaped and no double slash. A folder path maps to a per-container directory. The cache directory should stay set in every case.